When a backend product is mapped back into our Product type, several fields come out wrong. DataContractVersion is filled from the reporting id, LinkToWeb is filled from the iOS bundle, and the duration is read from ProductValidness instead of the backend's duration-days value. Clients therefore see bogus links, versions and durations. The reverse mapping should carry the right values across, with the data contract version left as it already is.

In CreateProductMap, the ForMember and ForPath calls after ReverseMap affect only the direction from ConfigResponse.Types.Product to Product. Each source there is the wrong member. ReportingId is fed into DataContractVersion, IosBundle into LinkToWeb, and ProductValidness into Duration.Days. I should not point DataContractVersion at some other backend field. I'll use UseDestinationValue so the mapping keeps whatever the destination already holds. That matches the config mapping, where DataContractVersion and DataContractTimestamp also move to UseDestinationValue. LinkToWeb maps directly from the backend's LinkToWeb. Duration.Days comes from DurationDays, which is a string, so I parse it with Int32.Parse using the invariant culture. A null or empty string gives 0.

A non-numeric DurationDays would make Int32.Parse throw. I still need to check what the backend actually sends there. The summary comment has to change from the ProductValidness example to DurationDays "30" giving Duration.Days 30. Tests should cover that "30" maps to 30 and that empty or null maps to 0. They should also check that LinkToWeb is copied and that a preset DataContractVersion stays unchanged after mapping.